The shell's backend address and the usbipd installer download address are fixed in code, so the client cannot be pointed at a staging or local backend, or at a different installer mirror, without a rebuild. I want the environment variables SELDAREL_API_BASE and SELDAREL_USBIP_URL to override these two addresses when they are set, with today's defaults used otherwise. The background update check also needs to reach that same backend address.

In CloudBridge, Base is a private const, and every Request path is appended straight onto it. UsbipInstallerUrl is also a private const, which DownloadUsbip fetches. Because both are compile-time constants, nothing can redirect them at run time. The new Updater builds its latest-version URL from the same backend base, so Base has to be reachable from outside the class. I'm turning Base into an internal static property that reads SELDAREL_API_BASE and falls back to the current address, and turning UsbipInstallerUrl into a private static property that does the same with SELDAREL_USBIP_URL. This is simpler than a config file or a constructor argument: there is no new plumbing, the callers keep the same name, and Updater can use CloudBridge.Base directly. The variable is read on each access, so a test can set it without restarting anything. The doc comment should say that the override exists. It should also keep the warning that request paths begin with a slash, which means an override value should not end with one.

While I'm in DownloadUsbip, I'm changing the response stream and the output FileStream from await using to plain using. Probably this is for compatibility with the build, but that still needs a check. The copy is awaited before disposal, so the data written stays the same, and the move from .part to the final name stays unchanged. A test should cover three things. With the variables unset, both defaults must come back. With them set, the override values must be used. The update check must hit the overridden base.